The table endpoints in this controller (UpdateField, UpdateFields, DeleteRecord, NewTranId, NewTranNo) still depend on default routing and do not go through basic authentication, unlike NonQuery, which now has both. Clients need stable lowercase routes: updatefield, updatefields, deleterecord, newtranid and newtranno. These endpoints should check credentials the same way the rest of the table API does. DeleteRecord also tells its after-execution hook that a single delete was a batch delete, and it should report a plain delete. The TranExist endpoint is no longer wanted here.

Right now these POST actions carry only HttpPost. Their URLs therefore depend on whatever convention-based routing resolves for the TableController partial class, and no authentication filter sits in front of them. Elsewhere in the same partial class, NonQuery now has BasicAuthenticationFilter, HttpPost and an explicit Route. That leaves the controller inconsistent: some actions have fixed routes and credential checks, and these do not. I plan to give each action the same three attributes, with lowercase route names that match the action names, so clients get a predictable address and every table call passes the same filter.

DeleteRecord has a separate bug. It deletes one row by Id, plus an optional condition, and then calls Program.ExecAfter with SqlTranType.DELETE_BATCH. That is the wrong kind of operation for a single-row delete. The hook should get SqlTranType.Delete. I need to confirm that Delete exists on the enum and that the hooks registered in ExecAfter handle it the way they used to handle the batch value for this path. NonQuery no longer invokes its hook through .Func(...), and DeleteRecord calls the entry directly. I'll leave that form alone, but the two call styles need a look to be sure they agree with the element type of ExecAfter.

TranExist builds a SELECT Id query from the table name, the transaction field and an optional condition, then returns the id or IEntity(). I am removing it from this file instead of adding a route and filter to it. Before that, I have to check that no client still calls it, and that its request type, RequestTranExist, is not still needed somewhere else. I also need to check whether the request structs that have just moved out of the sibling file are still defined where these actions can reach them.

Tests should cover several things. Each of the five routes resolves by its lowercase name under POST. A request without valid basic credentials is rejected before the action runs. A deleterecord call with a nonzero ExecAfter passes SqlTranType.Delete, along with the record Id, to the hook. Finally, the old TranExist address no longer resolves.